Today the gem-refill path for a dungeon that needs more energy is only checked for the refusal case, and that check skips the real UI: it calls EnterDungeon directly. Nothing proves that a player who has gems can tap through the map and reinforcement screen, pay gems for full energy and get into battle. Both outcomes should be driven through the actual screens: the refusal when the player has no gems, and the purchase when the player has gems. The walk from the main menu to the reinforcement screen should not be copied between tests.

The map test that ends on "Not enough energy" taps MainMenuScreen/QuestButton, then Area2, then Area1. After that it taps the first dungeon, DungeonInfo OK and BattlePreparation OK by hand. ReinforcementTests has its own private ToReinforcements that does the same walk but is fixed to dungeon 2. The energy test calls host.Client.GameEngine.EnterDungeon directly with Dungeon02 and then waits. So the only gem-confirmation coverage skips the reinforcement screen's quest button, which is the real entry point. It also covers only the refusal.

I'll move that walk into MapTests as a public static ToReinforcements(host, dungeon) so every screen test can reach the reinforcement screen for either dungeon. In the map test, after the locked Area2 shows no AreaName, I'll tap the map's BackButton and call the helper with dungeon 1. Then I'll carry the refusal on from the existing "Not enough energy" dialog. Tapping UseCurrencyButton with no gems must show "Not enough gems", leave Energy at 0 and keep the player on the Reinforcements screen. That replaces the old refusal test, which expected to land on MainMenu. That expectation was only true because it bypassed the screens.

The energy test then turns into the positive case. First it buys gems through the shop and spends all energy through the debug options. It records the gem count, goes to dungeon 2's reinforcements and taps quest, then confirms. It must reach Battle, charge exactly 10 gems, and leave MaxEnergy minus 4. I'm inferring that 4 is Sunken Halls' energy cost; I'll confirm that against the dungeon data. ReinforcementTests and FriendsTests also each carry a copy of the backend HTTP helpers, so those move into a shared static Backend class at the same time.